When the flow correction mode is set to the API MPMS Chapter 11.1 (2004) liquid correction, the parameters menu does not offer that method's extra correction settings. Instead they appear when correction is set to None, where they mean nothing. The extra items should appear only for the API liquid mode.

The switch on CorrectionMode, cast to MC4Data_Target.FlowCorrection_t, adds a separator and a block of extra MenuItemInfo entries to Menu_Parameters.MenuItems. Today that block sits under the None case. The Liquid_API_MPMS_Ch11_1_2004 case only breaks, as do Gas_ManualCorrection and Liquid_ManualCorrection. So a user who picks the API method never gets its parameters, and a user with correction turned off sees items that do nothing. This looks like the two case labels were swapped.

The smallest fix is to swap the labels back. The API case gets the menu block, and None becomes a plain break alongside the manual modes. I am not moving the items into a shared helper or changing the items themselves. I still need to check that the items inside the block really are the API temperature and density settings and not something generic meant for None. A test should set each enum value and confirm that the separator and the extra items appear only for Liquid_API_MPMS_Ch11_1_2004.